When a user picks a new display language on the HMI screen, the pending choice is written to the language registry under the old value names. The library now expects different names for the pending language and for the request to copy its language pack, so the choice is never picked up. The HMI needs to write the names the library reads, so the switch takes effect.

Right now, when a language is selected, the screen builds an array of LanguageRegistry.RegistryKeyValuePair entries and passes it to LanguageRegistry.Write. It stores lang.languageCultureCode under REGISTRY_KEY_VALUE_NAME.NEW_LANGUAGE and Boolean.TrueString under LANGUAGE_CHANGED. The REGISTRY_KEY_VALUE_NAME enum in Cylavel.Library.Localization now uses NEXT_LANGUAGE and COPY_LANGUAGE_PACK for these two values. Probably the old members are gone or no longer read, so the screen has to use the new ones. I'm keeping the values the same (the culture code and the "True" string) and the single Write call, and only changing which names they go under.

The other places that read or write these registry values still need a look. Examples are the startup code that applies the pending language and clears the flag, and anything that copies the language pack, so that every place uses the same names. A test should select a language and check that the registry then holds NEXT_LANGUAGE set to that culture code and COPY_LANGUAGE_PACK set to "True".